The element-count method on our ArrayList type is called S3H, a name that says nothing about what it returns. Callers across the layout and routing code, including the tree layout's bounding-box logic, are hard to read. Counts should be read through a clearly named method.

In the tree layout, the step that computes the hub position checks whether leadingChildNV or trailingChildNV is empty by calling S3H() and comparing the result to zero. If every child lies right of the centre, the box grows leftward by half the horizontal or vertical distance, and the hub sits on the new left edge. If every child lies at or left of the centre, the box grows on the trailing side, and the hub stays half the spacing inside the new right edge. S3H is just the element count, so I am renaming it to Size on ArrayList and updating every call site: these two checks, and the loops, capacities and accessors in the router, partition and cell code.

A shim that keeps the old name would leave the unclear name in use, so I am doing a straight rename. Behaviour must not change. Existing tree-layout tests should still pass, especially cases where all children fall on one side of the centre. The real check is that the project builds with no call to S3H left.